Issue 23: on the new-item form, an item whose online amount is left blank should still save. A blank online amount is meant to count as 0. The online final amount should then be just the tax values, and the user should see only the success message. Today, leaving that box empty does not behave like entering 0, and most items have no separate online price. The existing test always fills in an online amount, so it never exercises this case and needs to cover the blank path.

In the item form's calculation, the try block first deals with a blank CGST rate and then works out the retail final amount. Only after FinalAmount_txt is set does it replace an empty OnlineAmt_txt with "0". After that it adds the online amount to CgstValue_txt and Sgstvalue_txt to get the online final amount. So any step before that late default that reads the online amount sees an empty string. That probably makes a conversion fail and sends the user to the catch's message instead of a clean save. I still need to check exactly which line trips. Either way, the fix is not tied to it: the blank default should run first in the try block, before the CGST handling, so every later step sees "0". Patching the one failing parse would leave the same trap for any future use of the field.

In the add-item test I stop filling OnlineAmt_txt and leave a comment pointing at issue 23. The retail side is unchanged: the amount is 20 and the rate is 2.5. The tax values then come out at 0.5 each, and the test still expects a finalamount of 21.0. With a blank online amount, OnlineFinalAmt should be 0 + 0.5 + 0.5, which is 1.0, replacing the old 26.0.

The message check also gets stricter. Assert.Contains would still pass if an error box popped up next to the success message. Asserting that Messages equals exactly the one success string pins down that nothing else complains. While I'm in the file, the ThisThread SynchronizationContext helper appears to be no longer used, so it goes. Its ConcurrentQueue import goes with it, after I confirm nothing else in the tests depends on either.